In the PEBN post-processing, each electricity producer's monthly self-consumption figure is wrong. Every producer gets the whole building's self-consumption added to its months, not just its own share. With more than one producer the monthly values are inflated, and they no longer add up to that producer's annual figure, which already uses its own share. Monthly and annual per-producer results should agree.

In the time-step loop, the building-level O_E_ef_elec_AC_mois[lMois] correctly takes O_E_ef_elec_AC[i] divided by lWh_To_kWh_By_Shon. The I_prodElec.ForEach that follows adds that same building-level O_E_ef_elec_AC[i] to each producer's e.O_E_ef_elec_AC_mois[lMois]. So every producer is credited with the full self-consumption. The annual line after the loop already uses e.O_E_ef_elec_AC.Sum(), the producer's own series. The comment there even points out that the monthly and annual figures disagree. The fix is to use e.O_E_ef_elec_AC[i] inside the lambda, which matches the annual computation. I also need to reword both comments: the monthly one should describe the producer's own share, and the annual one should say "like" instead of "unlike".

One alternative is to derive each producer's monthly value by applying a ratio to the building total. That would duplicate apportioning work that is presumably already done when e.O_E_ef_elec_AC is filled. I'll check that each producer's series is fully populated before this loop runs, because otherwise the index i could read stale data. A test with two producers should confirm that the sum of each producer's twelve monthly values equals its annual value. It should also confirm that the producers' monthly values together sum to the building's monthly value, assuming the shares are supposed to partition the total.